The guild activity panel and the guild activity list row each spell out the guild-boss counter check by casting the enum value to an int inline. We want one shared, named definition of that counter type that both use, so they cannot drift apart and a future rename of the enum is fixed in one place.

The panel makes this check in two places. The selection path first resets m_IsBoss and then tests m_CurrentActivitySheet.GetCounterType(). The refresh path, after FlushAward, tests entrySheet.GetCounterType(). Both compare against (int)T3GameClient.ECounterType.counter_guild_boss. When either matches, m_IsBoss is set and GuildManager.Instance.m_CloseBossList is read. BActiveItem repeats the same cast when it decides how to show the guild-boss count. I am adding a small ToolTable constant whose value comes from that same enum member, so the result of every comparison stays the same. I am not adding a local cast helper to each panel, because that would keep the duplication I want to remove. In this file I use the fully qualified name rather than adding a using directive, so the change stays confined to the two comparisons.

The constant is an int. Other panels compare GetCounterType() against uint casts, so I still need to confirm that its return type compares cleanly with an int constant. A test should confirm two things. Selecting a guild-boss entry still sets m_IsBoss and loads the closed-boss list. Selecting a non-boss entry afterwards leaves m_IsBoss false, in both the selection path and the refresh path.